The feedback form no longer builds. The mission-control code it depends on has moved into the Naurasha scripts namespace, but the form still refers to it under the Taldania namespace. The form must keep its current behaviour. Opening it closes any open fact and pauses a running mission. Cancelling it, a successful send and a failed send must each try to unpause the mission. The file should also drop any import it no longer needs, so the project compiles cleanly again and players can keep sending feedback during a mission.

Right now SendFeedback reaches mission control through fully qualified names under Assets.Scripts.Taldania. When the form opens, it calls MissionControl.CloseFact(). If missionControl is not null, it also calls PauseGame() and stops its own coroutines. On the cancel path, on a successful send and on a failed send, it checks missionControl for null again and calls TryUnPauseOnSettingsClose(). Mission control now lives in Assets.Scripts.Naurasha, and other files reach it through a using directive or using static Assets.Scripts.Naurasha.MissionControl. So every one of those Taldania-qualified references in this file is now broken.

The fix is to requalify each reference to Assets.Scripts.Naurasha.MissionControl. I am keeping the fully qualified form rather than adding a using directive as several other files do. It keeps this edit a pure rename with no change to name lookup in the file, and every touched site stays easy to check. The LanguageCustomization import looks unused by this class, so I'll remove it and let the compiler confirm nothing in the file needed it. I'm leaving the control flow alone. The null guard on missionControl has to stay, because the form can open outside a mission, where only CloseFact runs and nothing is paused.

The wider move touches many files, including stale usings and build checks in the settings code, and those are handled separately. Before I'm done I should still search for any leftover Assets.Scripts.Taldania references. A test should cover opening the form with and without an active mission and confirm that pausing happens only in the first case. It should also confirm that close, success and failure each call TryUnPauseOnSettingsClose when a mission exists, and that none of them fails when it doesn't.